The transition editor demo only shows the editor with a Swim-to-Jump transition already selected. Nothing plays the part of the application's node tree, so I can't pick another node from the document or drag a state or event onto the editor the way the real application does. The sample document also has no wildcard transition. To try the wildcard options I have to break the normal transition first. I want a list of the document's nodes beside the editor: pressing an entry should select that node and start dragging it. I also want the document to include a real global wildcard transition into Idle.

Right now Main enables visual styles and registers PrintMessage with hkMessagePump. It builds a 960-wide form holding only an hkTransitionEditor docked to fill, loads the settings file, and selects the transition from BuildDocument with a null sender. BuildDocument creates the Locomotion file with its graph and the states Idle, Swim and Jump, plus a modifier generator, a nested jump graph, the events Dive, Surface and Jump Pressed, and the effects. It then wires the Swim-to-Jump transition and returns it. The Idle state and the Surface event are created but their return values are thrown away, because nothing else refers to them.

Two things are missing. The first is any source of selection or drag other than the editor itself. The header comment says the message printer stands in for the node tree, but a printer cannot start a drag or change the selection. The second is a wildcard transition, which the document never contains. The wildcard radio test works around this by clearing StateFrom on Swim-to-Jump. That tests a transition with a from-state removed, not one the document actually has.

For the tree I'll use a plain ListBox docked to the left, 180 wide, and widen the form by the same amount. A TreeView would match the real application more closely, but a flat list of the file's nodes is enough to select and drag. I add it after the fill-docked editor so the editor probably takes the space that is left over. I reach the file through trans.ParentFile.QuickDeref(0) and fill the list from file.Nodes. This lists only Locomotion's nodes, not those in Swim.hkx. On MouseDown I call IndexFromPoint, which returns a negative index off any item, so I return early. Otherwise I call SelectSingleObject with the list as sender, so listeners can tell where the selection came from, then DoDragDrop with the node and all effects. Starting the drag on press instead of after a move threshold keeps it simple. A plain click still selects, because the selection happens before the drag loop. Two things still need a look: what the editor accepts as drop data, and whether hkBaseNode's ToString gives a readable entry.

In BuildDocument I keep the Idle state and the Surface event. I add a transition with IsGlobalWildcard set and no from-state. I register it in graph.Transitions, point its StateTo at Idle and its Event at Surface. Wiring follows the existing pattern of AddRef on the opposite side's list. The wildcard is added after Swim-to-Jump is returned-ready, but it becomes Surface's first parent. So when a test makes Swim-to-Jump pick Surface, Swim-to-Jump lands at index 1 of surface.ParentNodes, and that assertion has to change.

The wildcard test should look up the wildcard transition by name instead of clearing StateFrom. It should check that the global radio is enabled and already checked on load. It should switch to local, reselect another node and come back, and confirm the local radio is restored from the flags. Then it should go to both and back to global, checking the flag pair at each step and that the last undo step is "Changed Wildcard Transition Type".